A faculty member's self-evaluation response does not record when it was submitted or when it was completed. It also cannot carry extra documents beyond the single CV file. Reviewers need those timestamps and need to see any supplementary files attached to a response.

Right now the Response entity tracks OPPE review fields such as OppeReviewDate, a single CvFile, and collections for values, assessments, workflow actions and workflow tasks. It has nothing for submission or completion times, and nothing for additional uploaded files. I'm adding nullable SubmittedAt and CompletedAt. They are nullable because a draft has neither, and existing rows also have no value. I'm also adding an Addenda collection of ResponseAddendum. I'm modelling addenda as a one-to-many collection rather than stretching CvFile, because a response can have several of them.

The mapping has to follow the WorkflowTasks pattern: KeyColumn "ResponseId", Inverse, and AllDeleteOrphan, so that addenda are removed along with their response. The two dates need plain Map entries. The file store also needs save and get-info methods for addenda. The constructor probably should initialise Addenda the way it does the other lists, which needs a look. The database needs the new columns and table. A test should check that addenda persist, reload and are deleted when the response is, and that the dates round-trip as null.